The level select screen code is hard to follow because of misleading local variable names. In the method that builds a page of level buttons, the page object is called `pigSpriteContainer`, though it has nothing to do with pigs or sprites. In the method that builds a single level item, the instantiated prefab is called `sceneGamObject`, which is misspelled and refers to a scene rather than an item. I'd like these locals renamed so they say what the objects are: a page and a level item. Runtime behaviour must stay exactly the same.

The page-building method creates a GameObject named "Page-" followed by a zero-padded index. It puts it on layer 13, the Interface layer, and parents it under `pageContainer`. It gives the object a `UIDragPanelContents`, a trigger `BoxCollider` sized to the page, and a horizontal `UIGrid`. Then it parents each item from `BuildItem` under it. The local holding this object is `pigSpriteContainer`, a name that probably comes from earlier code. It no longer fits. `BuildItem` instantiates a "LevelSelectItem-" prefab from Resources, names it "LevelItem-" plus a padded index, and sets its z to -0.5. It adds `UIDragPanelContents`, wires up the `LevelSelectButton`, registers it in `levelItems`, and returns it. That local is `sceneGamObject`, which is both misspelled and wrong about what it holds.

Nothing is broken at runtime. The cost is in reading: someone scanning this code for pig sprites or scene objects goes looking in the wrong place. The GameObject names given in the constructor and the `name` assignment already say "Page" and "LevelItem". So the clearest fix is to make the C# identifiers match those: `pageObject` for the page and `itemGameObject` for the item.

I'm only renaming locals. I'm not touching the runtime names, the layer, the collider maths, the grid settings or the prefab path, because other code or scene lookups may depend on "Page-" and "LevelItem-". The page method already has a loop-local `itemGameObject` holding the result of `BuildItem(i)`. Giving `BuildItem`'s local the same name is deliberate, since the two refer to the same object, and they are in different methods, so there is no clash. Inside the page method, `pageObject` must not shadow anything. The names already used there are `collider`, `spriteGrid`, `itemGameObject` and the size and offset vectors, so `pageObject` is free.

These are method locals, so nothing outside the file can refer to them. Every use has to move to the new name consistently. In the page method that covers the constructor result, the layer, the parent, localScale, both AddComponent calls, the UIGrid add, and the parent assignment inside the loop. In `BuildItem` it covers the instantiate result, name, position read and write, AddComponent, GetComponent, and the return. If I miss one, the compiler will catch it. I'd still rather search the file for both old names afterwards to be sure. I'm leaving `spriteGrid`, which also carries the sprite wording, as it is for now.

Behaviour is unchanged, so any test should check that it stays identical. A built page should still be named "Page-" with its padded index, sit on layer 13 under the page container, and carry a drag component, a trigger collider and a horizontal grid holding the expected number of items. Each item should still be named "LevelItem-" with its padded index, sit at z = -0.5, carry `UIDragPanelContents`, and be registered in `levelItems` under its level.